In the sales order finance report, an order whose submitted or last-updated date is empty cannot be displayed. Opening such an order fails instead of showing its details. Orders with a missing date should open normally and show "--" wherever the date would appear, for example "Submitted on: --" and a "--" in the status row next to "Open". Orders with real dates should look exactly as they do now. At present one order with incomplete data blocks the finance approver from reviewing it.

The date properties in this model are layered. SubmittedDt parses SubDttm with DateTime.TryParse. When parsing fails, it falls back to inputDate?.Substring(0, 10). SubmittedDate then re-parses SubmittedDt and has the same fallback. The property built on LastUpdDate does the same thing, except that it already returns "--" for an empty string. Substring(0, 10) throws on any string shorter than ten characters. So an empty SubDttm throws in SubmittedDt. Any "--" coming up from a lower layer throws when the next layer tries to take its first ten characters.

I'll give SubmittedDt the same empty-string guard the LastUpdDate-based property already has, so an empty SubDttm becomes "--". In the two outer properties, which only reformat a value that is already dd/MM/yyyy, "--" or a 10-character fallback, the failed-parse branch should return inputDate unchanged instead of cutting it again. One option is to special-case "--" in each outer property. But the inner property has already trimmed its own fallback to ten characters, so passing it through does the same job without duplicating the sentinel. I'll update the comments to say that "--" passes through.

A null SubDttm still reaches null?.Substring and yields null. Non-empty, unparseable values shorter than ten characters in SubDttm still go to Substring and still need a look. The UI test should open an order whose submitted and update dates are empty. It should assert "Submitted on: --" and the "| Open | -- |" row, then go back and check that a normal order such as SO-21 still displays as before.